The firmware update progress check in RetrieveFirmwareUpdateState compares returnData.State against a bare literal 1. Nobody reading it can tell which update state is meant, and it can silently drift if the state values change. The condition should say which state it means by name.

After parsing the JSON, RetrieveFirmwareUpdateState adjusts the reported progress in one case. All three conditions must hold: MinFirmwareUpdateProgress exceeds DefaultFirmwareUpdateProgress, returnData.State equals 1, and returnData.Progress is below MinFirmwareUpdateProgress. Then it ramps currentFirmwareUploadProgress, starting with a check against half of MinFirmwareUpdateProgress. The literal 1 stands for the phase where the device is receiving the update image file. The UpdateProgressState enum already names that phase ReceivingUpdateImageFile, so I compare against it with an int cast. State is an int coming from the JSON, and the cast keeps the comparison type the same.

Behaviour should not change, provided ReceivingUpdateImageFile really has the value 1. I need to confirm that in the enum before relying on it. If its value differs, this becomes a behaviour change rather than a rename. I could convert State into the enum type instead, but that would touch the deserialization model, which is more than this fix needs. A test should check two things. With State at ReceivingUpdateImageFile and low progress, the ramp still applies. With any other state, it does not.